Several methods in the node workspace use local names such as dnDNodeWindow2, gUIBase2, result2, item2, item3 and selectedNode2. The names don't say what the values are, which makes the keyboard navigation, focus check, action drop, paste, reorder, drag-move and gadget removal code slow to read and easy to misread. I'd like these locals to have names that describe their role, so each method can be followed at a glance. Nothing the user sees may change: selection, panning, pasting, drop placement, reordering, node movement, undo steps and removal should all behave exactly as they do now.

The workspace methods work, but their locals carry numbered, role-free names. In the keyboard Right handling, dnDNodeWindow2 is the last selected node, whose chain is entered when it has children. In the focus check, gUIBase2 walks up the parent links looking for this workspace or m_module.TabItem. The drop and reorder handlers parse a drop zone into result2, next to result, which is the chain index, so the two are easy to confuse. The paste loop calls the freshly copied node dnDNodeWindow2, alongside dnDNodeWindow, which is the insertion anchor. In the drag-move code, item2 and item3 are the followers and selectedNode2 is each selected node. In RemoveGadget, item and item2 are a comment and a reorder ghost.

The problem is purely one of readability. The paste loop shows it best: dnDNodeWindow and dnDNodeWindow2 play opposite roles, and the last line reassigns one to the other so the next paste lands after the previous one. Renaming the copy to pasted makes that chaining obvious. Likewise, lastSelected, ancestor, dropZone, moved, follower, selectedNode, comment and ghost each say what the value is.

I'm keeping this to local renames only. The code invites further tidying, such as extracting the duplicated drop-zone parsing shared by the action drop and the reorder drop, or renaming result to something like index. I'm leaving those alone. A broader restructuring would mix behavioural risk into a change meant to carry none, and result is referenced in more places, including the result++ that spreads several inserted actions in order. Fields, parameters such as _args, _window and _deltaX, and dnDNodeWindow and dnDNodeChain also stay as they are, so every call and comparison keeps the same operands.

The real hazard is name collisions, since C# rejects a local that shadows another in an enclosing scope. Out variables declared in an if condition stay in scope for the rest of the enclosing block, so I need to confirm that nothing else named dropZone exists in either drop handler. The reorder handler gets two sibling foreach loops that both use moved. The drag-move code reuses follower in two separate loops. Sibling loops are fine. But I still have to check that no outer local called follower, moved or selectedNode exists in those methods. The original 2 suffix on selectedNode2 hints that a selectedNode may appear earlier in that method, so it needs a careful look. Pattern variables in the RemoveGadget else-if chain share the scope of the whole if statement, so comment and ghost must not clash with whatever the earlier branch declares or with any parameter.

No other file should need to change, because every renamed identifier is local. The comments that mention result still hold, because that name is unchanged. The comment about RemoveNode dropping nodes from SelectedNodes still reads correctly against moved.

For verification, the main check is that the project compiles cleanly, since that alone catches any shadowing mistake. Beyond that, existing behaviour should be confirmed rather than new behaviour pinned down. Right on a node with children should select and pan to its first child. Focus inside the workspace tab should count as active. Dropping several actions Above or Below an index should insert them in order at the right slot. A multi-node paste should chain each node after the previous one, and an invalid paste should still fall back to Inside or show the syntax error. Reordering should keep the moved group selected. Dragging should shift followers and the other selected nodes by the delta and record one undo step.